In the discipline selection screen, stepping back from the 100m sprint jumps to the 800m run, while stepping forward from rowing goes to the sprint. The two directions disagree about where the list ends, so rowing is skipped when cycling backwards. Stepping back from the sprint should land on rowing, so that both directions walk the same circular order.

Today ButtonPrevDiscipline decrements selectedDiscipline. When the value falls below Discipline.Sprint, it resets to Discipline.MiddleDistanceRunning. A comment there says outright that the two directions use different ends. The forward button wraps from rowing to the sprint. So the order runs pole vault, 800m, rowing, sprint, but going backwards from the sprint jumps over rowing. I will make the backward wrap target Discipline.Rowing and drop the comment. That way previous is the exact inverse of next. Hard-coding the last entry is the simplest fix. Deriving the end from the enum's count would also work, but it is probably not worth the extra code here.

The selection-screen test encodes the old order, so it has to change. From hurdles, two steps back should now show ROWING, and two more should show POLE VAULT, with the 800m run between them. Three steps forward from pole vault should go through the 800m and rowing and come back to the 100M SPRINT. One more step back leaves rowing selected. After a reboot, ToDiscipline should then show ROWING. This is probably because the choice persists or ToDiscipline itself steps back, which I should check. The test should pin that both wraps hold, so that rowing is reachable in both directions.